In Preferences, clicking the Monochrome or Blue theme button switches the look at once. Pressing OK afterwards, though, brings back the theme that was active before. The theme picked in the dialog should stay in effect after OK and be the one that gets saved.

Right now OnMonochromeThemeClicked and OnBlueThemeClicked only call SetMonochromeTheme or SetBlueTheme on _viewModel. That applies the theme live. The dialog also keeps an edited settings copy, _edited, which still holds the old Theme value. When OK sets DialogResult to true, whoever reads that copy probably applies its Theme again and undoes the click. I want each handler to also set _edited.Theme to "Monochrome" or "Blue". I'll guard for _edited being null, the same way _viewModel is already null-checked. Writing to the copy right in the handler keeps the live preview as it is and keeps the copy as the one source of truth for OK.

Some things still need a look. I need to know what Cancel does with a theme that was already applied live. I also need to confirm that the string values match what the theme loader expects. A test should click a theme button, press OK, and check that the saved and active theme is the one picked.